Some local names in MapGenScript are vague single letters or generic words. delMesh takes a parameter called `obj`, and addBoxType keeps its new component in `b`. Across the codebase, names like `boxClass`, `data`, `a` and `p` make code harder to read. Give these clearer, consistent names without changing behavior.

In MapGenScript, delMesh takes a GameObject called `obj` and destroys its MeshFilter and MeshRenderer. addBoxType adds a boxClass component to its GameObject, keeps it in `b`, and sets its boxTag to boxTag.simple. Both work as intended. The only issue is naming. The neighbouring addBoxType already calls its GameObject parameter `go`, and elsewhere a boxClass instance is being named `box`. Using `go` for delMesh's parameter and `box` for the component matches that convention. I am renaming only locals and one parameter, not the methods themselves. Callers probably rely on delMesh and addBoxType by name, and C# positional calls don't care about parameter names.

Edge cases are minimal. I need to check that no caller uses a named argument like `obj:` for delMesh, because that would stop compiling. I also need to make sure no existing local in these methods already uses `go` or `box`. Nothing else in this file needs to change. The same cleanup continues in other files: minecartMovement, the seeker namespace, raycastHeight, and the particle factory. There is no logic to test here. A compile check and a quick play-through where boxes get their simple tag and meshes are removed are enough to confirm behavior is unchanged.